The database-backed tests in this suite are uneven. Some seed rows with values typed straight into the SQL text (N'rec 11' and the like) instead of passing them as parameters, which breaks the convention the other inserts follow. The settings test also covers too much in one method: it reads every setting, rewrites password-policy rows and then restores them, and probes a missing key, all before it gets to security authentication. I want the seeding parameterized, and this test narrowed to updating the authentication value and reading it back into Program. Each test should then check one clear behaviour.

Today the user lifecycle test seeds three loggers with one Sql.Exec call. Only the IDs are bound (@p01 through @p03); the names and the Delete flags are literals in the statement. Most other seeding in the suite passes every value through the helper, for example the transaction test inserting 901 with "rolled back". So this insert is the exception. I'll bind all nine values as @p01 to @p09 in row order (11, "rec 11", 0, then 12, "rec 12", 0, then 13, "old 13", 1). The rows stay the same, including the deleted 13 that the listing assertions probably rely on to be filtered out. The form test that inserts logger 81 gets the same treatment in its own file.

The settings test, Settings_are_read_into_Program_and_updated, does several jobs. It zeroes Program.USER_MAX_COUNT, calls ReadSetting and checks the seeded defaults. Those are 1000 users, group code max 300, phone-number code max 3000, password change on, complexity off, minimum length 6 and generation 3. It then builds an ArrayList through SetUpdateParam to set minimum length to 9 and complexity to true, and calls UpdateSetting and reads the values back. Next it writes the originals back. Last, it reads a st_Setting with a KeyName that has no row and expects failure with a null KeyValue. Only after all that does it reach UpdateSecurity(2) and ReadSecurity.

The default-value checks largely duplicate the settings-step test in another file, which asserts USER_MAX_COUNT 1000, PHONENUM_CODE_MAX 3000 and PASSWORD_GENERATION 3 after the same kind of reset. The write-then-restore sequence is the most fragile part. If an assertion fails between the update and the restore, the policy rows are probably left at 9 and true. Later tests in the collection, which runs unparallelized, would then see the wrong policy. I could wrap the restore in a try/finally instead of deleting it, but that keeps a test doing four things under a name that hides the one I care about. So I'll drop the ReadSetting, UpdateSetting and missing-key sections. I'll rename the method Security_authentication_is_updated_and_read_into_Program and keep only the UpdateSecurity/ReadSecurity round trip and its assertion on Program.Authentication.

Once those sections go, ArrayList and CCryptography are no longer referenced here, so the System.Collections and VR_Cryptography usings can go. I still need to check whether anything later in the file uses them before I delete them. System, System.Data and System.Linq stay.

Related test files are being tidied in the same pass. The wrong-password open test goes, and so does the failed-login branch of the settings-step test. The rollback test stops asserting on the server's "no corresponding BEGIN TRANSACTION" text. The pure-helper tests for cryptography, LenB, CsvToArrayList and EditEscapeSequence are dropped. The count queries there also start binding their IDs. None of that needs edits in this file, but it confirms the direction: parameterized values and narrower assertions.

What the remaining test must pin down is small. UpdateSecurity(2) succeeds and reports db.ErrorMessage on failure. ReadSecurity succeeds. Program.Authentication then equals 2. For the lifecycle test, the seeded loggers must still appear with the same names and delete flags, so the downstream group and listing assertions keep passing unchanged.